The human-readable descriptions this step produces sometimes come out garbled. When the last candidate cell is also a new, distinct cell, it is glued to the one before it with no comma, giving something like "r1c2r3c4". The first listed value is also shown differently from the others when the grid uses non-digit symbols. Both lists should read as clean, comma-separated text, with every value in the same notation.

Both the cell label (text) and the description's cellString are built by walking greenCandidateCells and skipping cells already recorded in ca. The separator goes before each new cell. It is dropped when i equals greenCandidateCells.Count - 1, which looks at the position in the raw list, not at how many distinct cells have been written. The raw list repeats cells once per green value. So when the final entry is a new cell, it ends up fused to the previous one. Separately, numberString starts with greenCandidates[0].ToString(), while later values probably go through SudokuCell.ConvertCellDataToString with t.M. On bigger boards the first value can therefore appear as a raw integer beside letter symbols.

The string already holds the first cell before the loop appends anything, which is certain for cellString and probably true for text. So every later addition can simply be prefixed with ", ". I drop the index test entirely rather than patching it. The first value should use the same ConvertCellDataToString call as the others.

The sibling strategy files share this pattern and need the same fix. A test should use a list whose last entry is a new cell and one whose last entry repeats a cell, and check that every distinct cell is separated by ", " with no trailing or missing comma. It should also check that a value above 9 on a larger board is shown in cell notation.